Shuffling a Patnashki (15-puzzle) board that is already in progress can produce a broken board. The scramble assumes the gap sits in the last cell, but after the player has moved tiles it usually does not. The shuffle should start from wherever the gap really is, so every shuffled board remains slidable back to solved.

Today ScrambleOnce starts its random walk with `empty = Count - 1`, meaning the gap is assumed to be in the last cell. That holds after NewBoard, which fills tiles 1..Count-1 in order and leaves 0 in the last cell. It does not hold for DoShuffle, which scrambles the current board, and the comment already admits the gap may be elsewhere there. When the gap is elsewhere, the walk slides tiles around a cell that actually holds a tile. The result is probably a corrupted layout, with the real gap and the tracked gap out of step, and it is no longer a chain of legal slides from a reachable state.

The fix is to start the walk at `Empty()`, the actual gap position. I prefer this to resetting the board to solved before a shuffle, because DoShuffle is meant to scramble the current board, and each step stays a legal slide from a real position. After NewBoard, `Empty()` still gives the last cell, so nothing changes there. I also update the summary comment ("from the current layout") and drop NewBoard's note that ScrambleOnce relies on the gap being in the last cell. A test should shuffle a board whose gap is not in the last cell, then check that exactly one zero remains, every tile appears once, and the board is solvable.